The grid panel that generates splitters between its rows and columns casts each splitter to UIElement every time it is passed to Grid.SetRow, Grid.SetColumn, the span setters, Children.Add, or read back with Grid.GetRow and Grid.GetColumn. These casts do nothing useful, because the splitter is already a UIElement. They clutter code that is already dense, and they hint at a type mismatch that does not exist. The casts should go, with splitter placement, spans and resize-track selection behaving exactly as they do now.

The splitter-building code creates a split object with Orientation and FadeOut set from FadeOutSplitters. Horizontal splitters are built before startCol and after endCol. Vertical ones are built before startRow and after endRow. Each object is placed in the grid with Grid.SetRow/SetColumn and either SetColumnSpan or SetRowSpan, then added to Children. Every one of those calls casts split to UIElement first. The resize path does the same when it reads the splitter's own column or row through Grid.GetColumn or Grid.GetRow to work out the neighbouring tracks.

The casts are probably there because the splitter type was once seen as something other than a UIElement, or they were written defensively. The attached-property helpers and UIElementCollection.Add take a UIElement, and the splitter type derives from one, so the implicit reference conversion covers every call site. An explicit upcast changes nothing at run time and only makes the reader wonder what it is guarding against. I want to confirm the splitter class's base type before removing the casts. If it were only a DependencyObject, neither Grid.SetRow nor Children.Add would compile, and the compiler would say so right away.

I am dropping the casts at each call site rather than adding a helper that places a splitter and adds it. A helper would be the tidier refactor, but it would change how the method is structured, and this task is only meant to remove noise. The span arithmetic stays exactly as it is: startCol - column, columnSpan - (endCol - column) - 1, startRow - row and rowSpan - (endRow - row) - 1, as do the guard conditions such as endRow < row + rowSpan - 2. These decide where the replacement splitters land, and none of it should move. The same goes for the break after the first matching definition and the idxRowAbove = row - 1 selection in the resize path.

There are no new edge cases, because overload resolution picks the same Grid methods with or without the cast. The one thing to check is whether any other overload of those setters or of Children.Add could now bind more specifically. In WPF there isn't one, but the build will confirm it. Other places in the project may carry the same redundant casts, and it is worth looking for them so the style stays consistent. None of that affects this file's behaviour.

Since behaviour should not change, a test should pin down the existing layout. For a child spanning several columns and rows, the generated splitters should have the expected row, column and span values and should appear in Children. Dragging a vertical or horizontal splitter should resize the same adjacent tracks as before, while a splitter in the first or last track should still resize nothing.